When the program runs under Mono, the folder it uses for its own files (such as Settings.txt) is computed wrongly. The assembly's CodeBase there starts with "file:/" rather than "file:\", so the prefix is kept. The directory should come out as a plain path on both runtimes, so the files are found next to the executable and the program can be run and tested off the device.

Right now b4pdir is the directory name of the assembly's CodeBase. The "file:\" prefix is removed only when it is present, and in that same branch cPPC is set to "false" on any platform other than Windows CE. Under Mono the CodeBase is a "file:/" URI, so that check fails. b4pdir keeps the scheme, and cPPC stays "true" even on a desktop. Both results are wrong.

I'll accept either prefix and cut six characters for "file:\" and five for "file:". Keeping the slash leaves an absolute Unix path. I'm keeping the Windows path exactly as it is, so nothing changes on the device. Switching to Assembly.Location would be cleaner, but it could behave differently on CE, so I'll only widen the prefix check. The comment needs updating to match. A test should start the app under Mono with no settings file. It should then confirm the defaults are written to Settings.txt beside the assembly and read back on the next start.